In the Preferences dialog, if I delete the colour scheme that is currently selected and then press Cancel, the dialog does not revert cleanly. It tries to restore the scheme that was active on entry, but that scheme no longer exists, so the restore fails or lands in the wrong place. Cancel should still leave the displayed graph as it was, the scheme should stay deleted, and the deleted scheme should not remain selected.

When the prefs dialog is cancelled, the handler in the main form puts back the shortcuts and then restores the scheme that was running on entry with `prefs.CurrentSchemeIndex = currentSchemeIndex`. It then returns early so that UpdateToolTips and UpdatePanelColorSchemes are skipped. The saved index only makes sense if the scheme list is unchanged. If the user deleted the selected scheme while in the dialog, the list is one shorter. When that scheme was the last entry, the old index is now out of range. Otherwise it probably points at a different scheme.

I'll restore by name instead, assigning `currentColorScheme` to `prefs.CurrentColorScheme`. A name stays valid when other entries shift, and for a deleted scheme it no longer matches any entry, which is what should happen. I still need to check what the `CurrentColorScheme` setter does with a name that has no file behind it. It should fall back to another scheme without throwing and without touching the panel's colours, because Cancel must not repaint anything. The early return stays, so the tooltips and other tabs remain untouched.

For the test I save two schemes, "Default" and "Night", with Night's graph colour black, and make Night current. Because the dialogs are modal, I drive them with two timers. One answers "Confirm Delete" with Yes. The other calls `deleteSchemeButton_Click` once the prefs dialog is visible, and then cancels the dialog. The test should check three things: Night.txt is gone, `panel.GraphBackColor` is still black, and `CurrentColorScheme` is no longer "Night".